Reinforced-concrete beam design misbehaves whenever the model is drawn in a length unit other than metres. The section width and height and the concrete cover come from the model in its own unit. They are then mixed with strengths and forces that are in kN and m, so the effective depth, effective area and required reinforcement all come out wrong, for example for a model in cm or mm. The beam section check should give the same results whatever length unit the model uses.

Right now the beam setup reads `kes.B` and `kes.H` straight from the `RectangleSection` and uses them raw. That covers `KirBrutYuks`, `KirFaydYuks`, `FaydaliAlan`, the four corners of the `KesitMekBil` outline, and the `c - kes.H` offset passed to `DemirGerekAlanBelirle`. `Dayanimlar` returns cover `c` straight from `PasPayı`. The strengths from `Dayanimlar` (`fcd`, `fyd`, `fctd`, `Es`) are all multiplied by 1000, so they are in kN/m². With that, the geometry has to be in metres for the numbers to mean anything. In a cm or mm model, `H - c` and `B * d` are in the wrong unit, and the ratios built on them are wrong as well.

The structure exposes `DesignMap.desmap.Yapi.LengthScale`, and the column, steel and cold-formed checks are being moved onto it at the same time. I do the same here. I convert B and H once into locals at the top and use those everywhere the section's size is needed, rather than scaling each expression separately. Cover I scale inside `Dayanimlar`, so every caller of it gets `c` in metres. `RhoDenge` and `MinPursTS500` depend only on strengths and strain, so they stay as they are.

I still need to look at the other callers of `Dayanimlar`. Any of them that already scaled `c` would now scale it twice. The `NoktaTasar` station distances also need checking, because `StrtGpUzak` is being moved to metres elsewhere. A test should design the same beam as a metre model and as a cm model with LengthScale 0.01. The effective depth, effective area and required steel areas should come out the same, and at a scale of 1 the results should match what they are today.